The sort task in lesson one has no coverage in the story task tests. The walk through the lesson's tasks does not include it, and nothing checks how it behaves. It should work like this: dragging an item onto its neighbour swaps the two, and the task counts as done only when the items stand top to bottom in the lesson's order. It must not report done while the order is still wrong. The sort model probably also needs to carry the same answer-based result as the other choosing tasks, so that its status can be trusted.

The story task tests keep a Played list of ids for the tasks reached in order through lesson one. That list goes 532 and then straight to 213. The sort task, probably id 210, sits between them and is never opened or checked. On the model side, TaskSort derives from TaskWithResult. The other tasks that judge a set of answers derive from TaskChooseAnswers, so TaskSort probably lacks the shared answer handling that decides Done. I am moving TaskSort onto TaskChooseAnswers rather than giving it its own completion logic, so all answer-based tasks reach Done the same way. Whether TaskSortScript needs anything more to fit the new base still needs a look.

The test opens lesson one and moves forward to TaskSort. It takes the ItemAnim objects whose parent is directly workArea and expects four of them. It defines an item's rank purely by its vertical position, highest first, so it reads what the player sees and not the internal order. A swap drags the item one rank lower onto the item above it, waits 30 frames, and asserts that the upper item now sits one rank lower. The sorted check holds when each rank's itemId equals that rank.

The start order may be shuffled, and it may even already be sorted. For that reason the first swap on the top two is unconditional, and afterwards I assert that Done matches sorted() exactly rather than assuming the order is now wrong. After that, a bounded bubble sort runs at most one pass per item. Before each swap it asserts that the status is not Done, because any pair out of order means the task must still be open. Finally WaitForDone confirms that the task completes once the order is right. Inserting 210 into Played keeps the sequence of tasks in the lesson accurate.